When the background load of date values is cancelled or throws, the model never leaves its loading state, so the UI stays stuck showing "loading". After any load attempt, successful, failed or cancelled, the model should still send its final update and end loading. Where values did load, they should still be inserted.

Right now the load runs as a long-running task, and a continuation inserts the returned values into each item of Collection whose index is below the returned count through Parallel.ForEach, then calls SendUpdate, which ends IsLoading. That continuation is registered with the same cancellation token. If the token is cancelled, the continuation is cancelled too and SendUpdate never runs. If the first task faults, reading t.Result throws an AggregateException, which also skips SendUpdate. An exception inside the parallel insert has the same effect. The outer try/catch only covers scheduling, not anything that happens inside the continuation.

I'll register the continuation with CancellationToken.None so it always runs. It will read t.Result only when the status is RanToCompletion and otherwise treat the collection as null. The insert goes in a try with SendUpdate in a finally. I'm not using OnlyOnRanToCompletion, because that would again skip the update. Tests should cancel the token and fault the load, then assert that IsLoading ends. A normal load should still insert values, with index bounded by the collection count.